The axis settings control still depends on the MotionAPI library, even though the axis's limit logic values now come from a different contact-state type. The control needs to build and work without MotionAPI. The shared HLMT logic row must still appear when neither the + nor the - limit logic is defined.

Right now the control imports MotionAPI. It decides whether to write the shared ElLogic value into DT.Rows[2][1] and set index to 0 by comparing m_BindingAxis.PelLogic and MelLogic directly against the literal 65535. The other file now compares these same properties to CONTACT_STATE.NOT_SUPPORT, so they are probably becoming an enum-like type. A direct comparison of an enum with an int literal such as 65535 will not compile. That means the MotionAPI import goes away, and the 65535 check has to change.

I could rewrite the check against CONTACT_STATE.NOT_SUPPORT to match the other file. However, I can't confirm from this code that NOT_SUPPORT has the value 65535. Casting both properties to int keeps the existing numeric sentinel exactly, so this row-building path behaves as before. I still need to check that NOT_SUPPORT really is 65535, or the two places will disagree about when the HLMT Logic entry exists. The index handling exists to avoid out-of-range row access, and it stays as is. A test should bind an axis with both logics undefined and one with only one logic undefined. It should then check which rows are filled and that no out-of-range exception is thrown.